The ODBC command class is harder to read than it needs to be. Several variable names are misspelled or unclear, such as "bExected", "sScommands" and "dtSlT". One method ends with a long if/else that only returns the flag it tested. A fill result is stored but never used, an adapter is disposed by hand, and the same connection seems to be set on a command twice. I want the class tidied so the names say what they mean and the redundant statements are gone, with no change in behaviour. Every query, parameter and return value must work exactly as it does now.

The class wraps ODBC access. There is a parameterized fill into a DataTable, a transactional runner for parameterized command lists (_ExecuteParameterized), a transactional runner for plain command strings (_ExecuteCommands), and M318 helpers that build KeyValuePair lists of SQL plus parameter arrays. Another method loops over rows and collects the results into dtSortedTable. Nothing here is functionally broken. The problem is noise: names that mislead the reader and statements that add nothing.

In the fill method, the return value of odbcData.Fill(tbl) goes into an unused local named get, and odbcData.Dispose() is called just before the closing brace. That brace probably ends a using block around the adapter, so the explicit Dispose is redundant. I'll drop both the local and the manual Dispose and let the block dispose the adapter. I still need to confirm that the adapter really is declared in a using statement. If it is not, removing Dispose would leak it, and I would wrap it instead.

The flag bExected appears in both execute methods and is clearly a misspelling of bExecuted. I'll rename it throughout. In _ExecuteCommands the tail "if (bExected == true) return true; else return false;" is the same as returning the flag, so I'll return bExecuted directly. The transaction logic stays untouched: commit sets the flag true, and rollback logs "Fout: ..." and sets it false. In _InsertM318, _DeleteM318 and _DeleteMxxx, the list sScommands becomes sCommands, matching the parameter name of _ExecuteParameterized. The SQL text and parameter arrays stay exactly as they are. I'm not touching how sI400 or sTabel are concatenated into the SQL, because this work is about naming only.

In the sorted-list loop, dtSlT becomes dtRegel. That ties it to the sRegel array that feeds the parameters, so the name now says it holds the rows for one line. The assignment objCmd.Connection = conn just before the adapter is built looks like a duplicate. I'll remove it only after checking that objCmd is already created with conn, presumably in its constructor or in an earlier assignment. If it isn't, the adapter's Fill would fail for lack of a connection, so that check comes before the removal.

I considered going further. I could put the manual da.Dispose() and dtRegel.Dispose() calls into using blocks, or merge the two execute methods. Both would reshape control flow in a change meant to be pure cleanup. They would also make review harder, because a reviewer could no longer just confirm that behaviour is identical. I'm keeping the scope to renames and dropping statements that are clearly dead or duplicated. The names are all private or local, so nothing outside the file should depend on them. I'll still search the project to confirm that.

For tests, I want to pin down that _ExecuteCommands and _ExecuteParameterized still return true when every command commits, and false with a rollback when any command throws. The M318 helpers should pass the same SQL and parameters to _ExecuteParameterized. The fill method and the sorted-list method should return the same rows as before. For the sorted list, that includes the first iteration, where dtSortedTable is empty and gets a copy, and later iterations, where rows are appended. A run against a test database with a couple of sRegel entries would confirm that the command still has its connection.